In the call list processing code, the service client in both processing loops is held in a variable named `svc24`. The name is unclear and says nothing about what it holds. A plain, descriptive name would make both blocks easier to read and maintain, and behavior should not change.

Two places in this file follow the same pattern. Each updates `documentLine.Text` with the subject name, calls `Application.DoEvents()`, and then opens an `IenolasvcClient` in a `using` block to call `CRM_CallListControl` with the session key and role key. In both places the local is named `svc24`. It is unclear what the "24" is meant to signal, and a reader could easily take it for a version or a specific endpoint, which it is not. I'll rename it to `client` in both blocks so they stay identical in shape.

This is a rename only. The `using` disposal, the request fields and the handling of `resp` stay as they are. The only thing to watch is that every use of `svc24` inside each `using` scope changes, and the call is the one reference here. No test can pin down a local rename, so compiling the project is the real check. A quick run of both call list actions afterwards would confirm nothing else moved.